Reading a log file with MylogRendFile is unreliable. At the end of the file it can crash with a null reference. It often stops after only the first entry. Calling Read a second time throws. I want it to read every entry, skip empty gaps between entries, finish cleanly at end of file, and make a repeat call harmless.

Right now ReadOne loops on m_Stream.ReadLine() and immediately calls curLog.Contains. At end of file ReadLine returns null, so that throws. ReadOne also returns m_Stream.EndOfStream, and Read keeps looping only while ReadOne returns true. That is inverted: mid-file it returns false, so the loop probably ends after the first entry. It only continues once the stream is already exhausted. I'll break out of the inner loop when ReadLine gives null and return whether the last line read was non-null. The loop then continues exactly while there is more data. Checking EndOfStream up front would still need the null check inside, so keying off curLog is simpler.

Runs of blank lines can make ReadOne hand back an entry that is probably never filled in. I'll skip any oneLog equal to default(LogStruct) so empty records don't land in m_logList. Read closes and nulls m_Stream at the end. A second call then dereferences null both in the loop and in Close, so I'll guard both places. How a final entry at end of file with no trailing blank line behaves still needs a look. Tests should cover a multi-entry file, consecutive blank lines, a file with no trailing newline, and calling Read twice.